The CMS menu tests find list rows with inline LINQ queries and lambdas. When the expected row is missing or appears twice, they fail with a generic "sequence contains no matching element" style exception instead of an assertion failure, so the report says little about what went wrong. The lookups should read as plain test assertions that fail clearly, and should use the same column-based row lookup as the other menu tests.

Today RegisteredAccountGetsADebitRequest finds its rows by casting lvList.Items to ListViewItem and calling Single with a lambda. Twice it matches the first column (i.Text) against CStr(Code) on frmCmsManager, and once it matches SubItems(1) on the request list. If the row is missing or duplicated, Single throws an InvalidOperationException from inside LINQ. The test does fail, but not as an xUnit assertion, and the message does not say which list or which count was wrong. The same pattern runs through the other menu test classes, and they are being moved to a shared helper that filters a ListView's items by column index and text. I want this file to use it too, so the lookups stay consistent and lambda-free.

I will wrap each lookup in Assert.Single over the filtered items. That keeps the exactly-one-row check and returns the item, but a failure becomes a normal assertion that reports how many rows it found. Column 0 has to stand in for i.Text. A ListViewItem's text is its first subitem, so matching column 0 should behave the same. The request-list lookup uses column 1. The later checks on SubItems(5), SubItems(3) and the Checked/Selected handling stay as they are. I still need to confirm the helper accepts the Items collection directly and compares text exactly, not by prefix. The test should still pin down that exactly one row carries the code, before and after the save.